The test helpers `Sql` and `Count` each build the SQLite connection to devlist.db, open it, create the command and bind numbered `@i` parameters in their own copy of the same code. Fold that into one path so connection and parameter handling live in a single place.

Right now `Sql` and `Count` are near-identical. Each opens a `SQLiteConnection` with the same connection string, wraps a `SQLiteCommand`, and loops over `args` adding `@0`, `@1`, … via `AddWithValue`. The only difference is the last step: `ExecuteNonQuery` versus `ExecuteScalar` converted with `Convert.ToInt64`. Any change to the connection string or the binding scheme has to be made twice and can drift.

I'll pull the shared body into a private generic `Run<T>` that takes the SQL, the args array and a `Func<SQLiteCommand, T>` for the final call. `Sql` passes `cmd => cmd.ExecuteNonQuery()`, whose int result is simply discarded, and `Count` keeps its `Convert.ToInt64` around the scalar. I prefer a delegate over a bool flag or an object-returning helper because each caller picks its own terminal call with no branching inside the helper. Disposal and parameter naming stay the same, so callers see no change. The existing tests that use these helpers should keep passing.